The offer wall opened from the options should slide in from below like the game's other sliding screens. It must also show again with all its buttons when the player closes it with its close button, returns to the options and opens it a second time.

Today BuildAwall makes the offer wall through InnerPopUp, a ScaleScreen, and AwallColseButton is handed that ScaleScreen. I am building the wall myself instead: a background sprite and a MoveScreen that uses the popups' camera. Then the close button, the seven AwallType buttons and the heart buttons keep their current places. The object has to be saved active so that its scripts wake, so I add DisableOnAwake after AwallPopUp to switch it off at start.

Closing through the button probably shrinks the transform the way a ScaleScreen hides. MoveScreen.Activate only resets the start position, so a reopened wall would likely stay scaled down. Activate should first restore localScale to myScale. The test opens the wall, closes it with AwallColseButton, goes back through OptionsButton and opens it again. It then checks that the screen dump still lists Awall6 and AwallColseButton, so the second opening is visible and fully populated.